When "stay logged in" is ticked, the login component writes the whole login model, password included, into an encrypted browser cookie. On a later visit it replays that model through the normal login. The password should never be kept in the browser. The cookie should hold only something that lets the user be signed in again, so a fresh browser session still logs them in automatically.

Today, on a successful login with stay-login set, the component writes the stay-login flag to a cookie and writes LoginModel through SetEncryptedCookie under loginModelCookieName. On load it reads that cookie back as a LoginViewModel, assigns it to LoginModel and calls LoginOnValid. The password therefore sits in the cookie, and every automatic sign-in repeats the credential check. My plan is to store a token from userService.GenerateToken() instead. When RequirePartnerLogin is set I generate it for the current partner from _partnerSession. On load I read the cookie as a string, pass it to TryLoginWithToken, and invoke LoggedIn only when that succeeds. Blanking the Password field before saving would still leave the replay path depending on stored credentials, so a token fits better. I still need to check what TryLoginWithToken does with a token that is expired or rejected. I also need to check the partner case, where _partnerSession may be null, and update the summary comment.

The test should pin down two things. First, after a stay-logged-in login, the value passed to setCookie for "loginModel" carries no password when read back as a LoginViewModel. Second, a brand-new context given that cookie and stay-login "True" raises LoggedIn, and IUserService then reports "admin" as CurrentUserName.